In DispProc, the local bitmap that feeds the receive-wait animation is named um. The name says nothing about what it holds, and it differs from the names used for the same load-and-show pattern elsewhere in ReplyCall. I want it renamed to describe its role so the method reads clearly. Behaviour must not change.

DispProc loads a bitmap resource using this.GetType() and pstrFileName at the index from ResizeFrm.getResoIdx(). It sizes picRecvWait to the bitmap's width and height, assigns it as the image and shows the box. It then centres the dialog and blocks in ShowDialog until CloseProc closes the form. Afterwards it disposes the bitmap, because the picture box does not release its image itself. The only problem is the local name um, which is cryptic. I'm renaming it to bmpRecvWait so it is tied to picRecvWait.

The same pass renames pcName and pcImg in the label code to wkBitmap, and drops their redundant (Image) casts. Here I keep the rename purely textual. The Dispose after ShowDialog has to use the new name as well, or the method does not compile. Nothing outside the method refers to this local, so no other code needs updating. Behaviour is identical, so no new test is needed beyond a build and a quick check that the animation still appears.